The series settings do not carry everything other parts of the chart now expect. The relative-scale label line, the right-button ruler, the overlay windows with tied scales, and the multiplied or divided display all need per-series state that is missing, so they cannot be built against these settings. The settings should supply that state, with sensible defaults: the ruler on, tied scales off, and a neutral factor of 1.

Today the settings class (probably CashItemSettings) holds LogScale, RelativeScale, InverseLogScale, ScaleType and the display flags such as ShowColoring and ShowWeekSeparators. It has no ruler switch, no flag for tying overlay scales, and no converters for a multiplied or divided view. The label line, the ruler and the overlay windows also look these up under their own names. Rather than rename many callers, I am adding thin aliases. valuesConverter and BasePrice both return RelativeScale, so they always follow whatever it is set to. fag reads RulerEnabled; the name is unclear, so I am documenting it. diffLinesSelected maps ScaleType Relative to DataMode.percent and everything else to DataMode.absolute. I still need to check that those enum members exist.

RulerEnabled defaults to true, so charts keep measuring unless a user turns the ruler off. InterdependentAxisMode defaults to false. The chart window reads and writes it through its overlay's settings. MultiplyConverter and DivideConverter are created eagerly with Reference 1, so Regular mode and an unset factor leave values unchanged. Each converter skips only its division when Reference is 0 instead of dividing by zero; the multiplying direction still multiplies by 0. Tests should cover these defaults and the identity at factor 1. They should also check that a zero factor returns values unchanged where a converter would divide, that diffLinesSelected follows ScaleType, and that the aliases track a replaced RelativeScale.